The numeric extension helpers in NumberExtends (ToFormat, ToFillZero, ToFormatRound, ToFormatFloor, ToFormatCeil for every integer and floating type) are one-line forwarders. Each one is written as a full braced block with an explicit return, so the file is noisy and harder to scan than it needs to be. I want these forwarders tidied into the concise single-expression style we use elsewhere, so each overload reads as a plain mapping from input type to target call. No behaviour, signature or overload set should change. Callers must see exactly the same results.

Right now every overload in NumberExtends has the same shape. It is a public static extension method with a braced body holding a single return statement. The narrow unsigned types (byte, ushort, uint) widen to ulong and call the ulong overload. The narrow signed types (sbyte, short, int) widen to long. For ToFormat, the ulong and long overloads call UtilMgr.Number.ToFormat. For ToFillZero, they cast to decimal and call the decimal ToFillZero. The float and double overloads of ToFormatRound, ToFormatFloor, ToFormatCeil and ToFillZero all cast to decimal and call the decimal counterpart. None of these bodies has any logic beyond a cast and a forward.

Nothing is broken. The need is readability. Twenty-four nearly identical lines, each wrapped in "{ return ...; }", bury the only part that matters: which cast goes to which target. Expression-bodied members show that mapping directly. The file's own layout already suggests it, since the methods sit one per line with no bodies worth expanding. Another option is to cut the overloads down to a few generic or decimal-only entry points. That would change which overloads callers bind to. It could also alter overload resolution at call sites, for example an int argument no longer resolving to an int overload, so I won't go that way. I keep every overload and every parameter name, and I change only the body syntax.

I have to be careful that the casts and targets match exactly. Each byte, ushort and uint overload still casts to ulong. Each sbyte, short and int overload still casts to long. The two 64-bit ToFillZero overloads still go through decimal. The two 64-bit ToFormat overloads still call UtilMgr.Number.ToFormat directly and not any decimal overload. The float and double cases still cast to decimal first. A wrong cast here would either fail to resolve or quietly send a call to a different overload. Getting this right is the whole point of the care. An expression body compiles to the same IL as a block with a single return, so neither the order of evaluation nor the exception behaviour changes. A float or double that cannot be represented as decimal throws from the cast, with or without the braces.

The tidy-up stops at the one-liners. The documented methods further down the file, starting with the 四舍六入五成双 rounding helper, probably carry real logic, and I leave them as they are. The style needs the language version to support expression-bodied methods. The project very likely already uses C# 6 or later, but I'll check the build settings to be sure. The other files in this cleanup get the same purely syntactic treatment, with each file checked the same way.

No public API changes, so callers need no updates. Still, I'll search for uses of these extensions to confirm that overload resolution stays the same at each call site, which it should because the signatures are identical.

For tests, the existing behaviour of each overload should be pinned so the refactor can be seen to preserve it. Useful cases are boundary values such as byte.MaxValue, sbyte.MinValue, int.MinValue and ulong.MaxValue through ToFormat and ToFillZero. Negative values of the signed types should check that widening keeps the sign. Float and double inputs near a rounding boundary should confirm that ToFormatRound, ToFormatFloor and ToFormatCeil give the same strings as the decimal overloads. One more case should check that a double too large for decimal still throws the same exception.